The loop that builds the clipping texture's name from the ClippingLayers mask counts layers with a variable called bitCount. That name suggests a count of set bits, when it is really the index of the layer being checked. Rename it so the name-building code is easier to read and maintain.

The loop shifts ClippingLayers.value right one bit per pass. Each time the low bit is set, it appends LayerMask.LayerToName of the counter to layersString, lowest layer first. The counter goes up on every pass, not only when a bit is set. So it holds the current bit position, which is the layer index. The name bitCount misleads anyone reading it, because it sounds like a popcount. I'm renaming it to layer, which matches what LayerToName expects. Behaviour stays exactly the same: same starting value, same increments, same output string.

I considered rewriting the loop as a for over layer indices with a bit test. That would change more than the naming problem needs, and it could change how a negative mask is handled, since the current while loop runs only while maskValue > 0. I'm keeping the structure as it is. No new test is needed. An existing check that the texture name lists the right layers in order would still cover this.